In the household list page, the field that holds the current page's row records is called `_page`, while the current page number is kept in `_no`. The names are misleading. Anyone reading the paging logic, such as the step back to the previous page when a page comes back empty or the pager label, has to stop and work out which one is the number and which is the data. I want these two fields renamed so that each name says what it holds. The paging, the grid contents and the selected-row lookup must behave exactly as they do now.

At present `HouseholdPage` keeps two pieces of paging state with confusing names. `_page` is a `List<object>` that `Fetch(int 页)` fills from `r.Rows()`. `FillGrid` walks it to build the grid rows, and `Current()` indexes into it by `_grid.CurrentRow.Index`. `_no` is the current page number. `Fetch()` and `Turn` use it to request a page, `Fetch(int)` assigns it, and `UpdatePager` clamps it between 1 and `Pages()` before putting it into the "第 x / y 页" label and into the `Enabled` state of `_btnPrev` and `_btnNext`. So the name that sounds like a page number holds the data, and the page number has a name that says almost nothing. Nothing is broken. The cost is that lines like `_page.Count == 0 && _total > 0 && 页 > 1` read wrong at first glance.

I'll rename the list to `_rows` and give `_page` to the page number, so that `_page`, `_limit`, `_total` and `Pages()` form one consistent group. The other choice the code suggests is to leave `_no` alone and rename only the list. That would remove the clash, but it would keep the weak name for the counter and waste the clearer one. Order matters here because one name moves to a different field. The list has to become `_rows` first, and only then can `_no` become `_page`. Otherwise, for a moment, one identifier would refer to two fields of different types. The types help: `List<object>` and `int` share almost no members, so any reference left over on the wrong side should fail to compile rather than quietly change behavior.

Both fields are private instance fields of the class, so no other file can refer to them and the work stays inside this class. The references to update are in `Fetch()`, `Fetch(int)`, `Turn`, `FillGrid`, `UpdatePager` and `Current()`. The parameter `页` and the recursive `Fetch(页 - 1)` fallback keep their current form. I'll also check the rest of the class, beyond the paging methods, for any other use of either name before I call this done.

Behavior should not change, so a check should lock down the current results. After a fetch, the grid rows should match the returned rows. The pager label and the prev/next buttons should reflect the clamped page. `Turn(+1)` and `Turn(-1)` should move by exactly one page. If a later page comes back empty while `_total > 0`, the page should fall back to the previous one. `Current()` should return null for an index outside the loaded rows and the matching record otherwise.